The shader action enum that the inspector view models pass to ValidateChange uses three naming styles at once. This inspector uses kShaderActionSet… names, another uses EDScf…, and the wet/texture one uses WESaction…. The same action, such as a mix colour or rotation change, is spelled differently depending on which inspector sends it. That makes the actions hard to search for, easy to mix up, and hard to match against the engine side.

I want every inspector to refer to each shader action by one consistent name. Behaviour must not change: the same edits reach the engine, with the same undo flags as today.

Each property setter in this inspector works the same way. It copies the new value into _DFSContainer.Data, sets mUndoable, and then calls ValidateChange with a WEShaderAction member that tells the engine what changed. Here those members are kShaderActionSetDiffuseColor, SetReflectionColor, SetReflectionLimit, SetShininessSliderValue, SetShininessValue, SetRefractionValue and SetRefractionIndex. The sibling inspectors reach the same enum through the EDScf and WESaction prefixes. Mix colour, for example, is EDScfMixColor in one and WESactionSetColorMix in another. The problem is not wrong behaviour. The enum vocabulary has drifted, so one concept carries several spellings.

I plan to settle on a single kChange… family: kChangeDiffuseColor, kChangeReflectionColor, kChangeReflectionLimit, kChangeShininessSlider, kChangeShininessValue, kChangeRefractionValue and kChangeRefractionPopup. I will switch every call site in all the inspectors at once. I could instead keep the old members as aliases with the same values and migrate gradually. I don't want to, because that keeps three spellings alive. Duplicate enum values also make any switch over WEShaderAction ambiguous. A clean rename lets the compiler find every stale reference.

A few names do not map word for word, and I need to get them right. The shininess slider action drops "Value" and becomes kChangeShininessSlider, while kChangeShininessValue stays a separate action. The refraction index action becomes kChangeRefractionPopup, which presumably reflects how that value is chosen in the UI. Rotation and rotation degree in the other inspectors become kChangeAngleSlider and kChangeAngle, and I must not swap them. The enum definition probably changes alongside these call sites. Each renamed member has to keep its underlying numeric value, or the engine-side mapping has to move with it. I still need to check how ValidateChange forwards the action before I rely on that. The undo handling must stay exactly as it is. mUndoable is still set before ValidateChange, from Undoable in most setters, and the refraction index setter still forces it to true.

A test should pin down that each setter, when _UpdateInProgress is not blocking it, calls ValidateChange with the expected renamed action. It should also check that mUndoable carries the same value it does today, including the forced true for the refraction index. A compile of the whole solution, plus a search for the old prefixes, will confirm that no reference to the previous names survives in the inspectors or anywhere else that uses the enum.